Only FreeRace brings the shared game back to the Home screen. Any other test that calls EnsureStarted after an earlier test (for example, new tests that open the store, profile or tutorial from Home) starts wherever the last test left off. Every test should begin at Home, whatever ran before it.

Today EnsureStarted returns straight away once s_server exists. The Home check lives in FreeRace, which calls EnsureStarted and then calls BackHome if Program.State is not UIController.State.Home. That covers race tests only. The new home-screen tests click StoreButton, ProfileButton or TutorialButton right after EnsureStarted, so they depend on test order. A single test that fails before its own BackHome would throw the rest off.

I'll move the check into EnsureStarted's early-return branch. When the session already exists and the state is not Home, it calls BackHome before returning. FreeRace then no longer needs its own copy. The first call still does the full startup: TestLoop.Init, then the GameServer. It skips the check, presumably because startup brings the game to Home itself, though that is worth confirming. A test should pin down that a test starting after another one that left a non-Home screen still sees Home.